The collision handling for the "MainRotor" and "DownRotor" branches wraps each enemy bullet name in needless parentheses. This makes the string comparisons noisier to read. I want the conditions tidied so the checks read plainly, with no change to how rotors take damage.

In the collision handler, when rotor_Name is "MainRotor" or "DownRotor", the code compares other.gameObject.name against "enemy_machine_gun_bullet(Clone)" and "enemy_machine_gun_bullet big(Clone)". If either matches, it calls TakeDamage(2). Each string literal sits inside its own parentheses. Those parentheses do nothing in C#: the comparison and the || are evaluated exactly the same without them. So this is only a readability cleanup, not a bug fix.

I'll drop the parentheses around the literals in both branches and leave everything else untouched. That covers the same names, the same TakeDamage(2) call, and the same branch structure. I could go further, for example pulling the bullet names into constants or matching by tag instead, but that would widen the change past its cosmetic intent. The other checks in these branches would need their own look before I touch them. Behaviour stays identical, so no new test is needed beyond confirming that both bullet variants still deal 2 damage to each rotor.